The builders that turn a moon's config text into enemy, scrap item and interior spawn lists read each parsed entry through the anonymous tuple fields `Item1` and `Item2`. The parser's signature already calls these parts a name and a number, but the call sites throw that meaning away. That makes the lookups, the rarity assignments and the warning messages harder to read and easier to mix up when editing. Every consumer of the parsed list should refer to the entry's name and number by meaning. Behaviour, log text and results must stay exactly the same.

`ParseList` is declared to return `List<(string Name, int Num)>`. Inside, though, it builds its result in a local typed as an unnamed `List<(string, int)>` and returns that. This compiles because tuple element names are not part of the runtime type, so the two list types convert by identity. The three consumers, `BuildEnemies`, `BuildItems` and the interior builder, each iterate with an unnamed `(string, int) e`. So they read `e.Item1` for the asset or interior name and `e.Item2` for the rarity weight.

The cause is only that the names stop at the signature. Because the loop variables are declared without names, the compiler hands the callers positional fields, even though the method advertises `Name` and `Num`. In `BuildEnemies` and `BuildItems`, `Item1` appears in two dictionary lookups and a warning string, and `Item2` is assigned to `rarity`. Nothing at those sites says which slot is which without jumping back to the parser. That is a realistic way to swap them by accident when this code is touched later.

I could introduce a small struct or record for an entry, or deconstruct in the loop header into locals like `name` and `num`. A new type is more than this needs, since the tuple never leaves this class. Deconstruction would work, but it changes the shape of each loop body more than necessary. The simplest consistent fix is to reuse the names the signature already declares. I will type the local in `ParseList` as `List<(string Name, int Num)>` and declare each loop variable as `(string Name, int Num) e`. Then I replace `Item1` with `Name` and `Item2` with `Num` throughout the three builders. The elements then carry one vocabulary from creation to use.

There are no behavioural edge cases to worry about, because tuple names exist only at compile time. The same lookups run against `EnemyLookup` and `ItemLookup`. The retry after `IndexAllLoadedAssets` is unchanged. `ResolveInterior` receives the same string, and the same integer goes into `rarity`. The warning messages interpolate the same value, so their text is identical. The early return of an empty list for blank input is untouched. So are the comma split and whatever per-piece validation `ParseList` does.

I still need to check whether anything else in the project calls `ParseList` and reads `Item1`/`Item2`. Such code would keep compiling, because named tuples still expose the positional fields. For consistency, though, it should switch to the names too. Nothing outside these methods needs to change, since the public shape of the return type is unchanged.

A test should pin that the refactor is a no-op. It should feed a string such as a couple of comma-separated name/number pairs through each builder and assert the resulting rarities and resolved types or ids. It should also cover an unknown name, checking that it is skipped and logs the same warning text as before. Ideally it also checks that a blank string yields an empty list. If such tests already exist, they should pass unchanged. That is the main evidence the renaming kept behaviour identical.